The licence-check class routes simple operations through small wrapper helpers. Blank-string tests, the severity value passed to QlmLicense.LogEvent and the trimming of key strings each go through their own indirection. This makes the code harder to read and keeps it out of step with the rest of the library, which is moving to direct framework and QlmLicense calls. I want this class to use those direct calls instead, with the same behaviour: key parsing in ExtractPortalLicenses, the log messages and the activation and validation flows should all work as they do today.

Right now this class leans on helpers whose purpose is unclear from their names. Blank checks go through StringEmptyChecker.IsNullOrWhiteSpace. Log calls cast ELogSeverity.LogInformation or ELogSeverity.LogCriticalError to int before handing them to QlmLicense.LogEvent. Key strings in ExtractPortalLicenses are normalised through a FormatComputerID extension method. One log call in ActivateExtensionLicense passes LogSource as its source, while the neighbouring calls pass the literal "LicenseCheck". None of this is wrong as such, but a reader has to chase each helper to learn what it does.

The companion edits elsewhere in the library already make the same move. The holder indirections are being replaced with direct property access on the licence. StringEmptyChecker.IsEmpty is giving way to string.IsNullOrEmpty. LogEvent is now called with System.Diagnostics.EventLogEntryType values. I want this class to follow suit, so I'll make four replacements. string.IsNullOrWhiteSpace goes wherever the wrapper was used: the computer-key test before ValidateLicenseEx2, the NewFeatures test that sets requiresActivation, and the empty-second-part test in ExtractPortalLicenses. EventLogEntryType.Information and EventLogEntryType.Error replace the ELogSeverity values. QlmLicense.TrimAndMakeV3IfRequired replaces FormatComputerID. ClassName becomes the source in ActivateExtensionLicense. I'd rather call QlmLicense's own normalisation directly than keep an extension method sitting on string, because that is the form the other files are converging on.

The severity change is the one I need to check most carefully. LogEvent takes an int, so the cast hides any mismatch between the two enums. EventLogEntryType.Error replaces LogCriticalError in the ValidateExtensionLicense catch block. I need to confirm that LogEvent reads its first argument as an EventLogEntryType value. The other file's calls suggest it does, but if ELogSeverity had different numeric values, the severity recorded for these four messages would change. The same goes for ClassName: I should look at what it holds. If it isn't "LicenseCheck" or what LogSource held, the source on the ActivateExtensionLicense connection-parameters message changes.

In ExtractPortalLicenses, null handling matters. The existing comment says the method throws on a null portalLicenseKey because FormatComputerID runs on it before any check. If TrimAndMakeV3IfRequired is a static method, it probably tolerates null, and the first thing that dereferences the key is then the Contains("QR*LZ") call. So the method still throws on null, just one line later, and I'll reword the comment to name Contains. I should still confirm what TrimAndMakeV3IfRequired does with null and whitespace. The three-part case also depends on the normalised second part being blank when the input part was blank or whitespace. If the new normalisation turned whitespace into something non-blank, the "activation||computer" fallback to the third part would stop firing. That needs a look at its implementation.

The rest of the logic stays as it is. The bit-mask status tests, the requiresActivation condition on NewExpiryDate, NewFeatures and NewFloatingSeats, and the split on '|' are untouched apart from the blank-check call. The other files in this set are being changed alongside. Once no callers remain, the now-unused wrappers can probably go, but that depends on uses outside this class, which I'd search for before deleting anything.

Tests should pin down ExtractPortalLicenses in its main shapes. A plain key with no "QR*LZ" marker gives an empty activation key and the normalised computer key. A two-part combined key fills both outputs. A three-part key with a blank middle part takes the computer key from the third part. A null input still throws. Where the logging can be captured, a test should also check that the three connection-parameter messages are written at information level and the ValidateExtensionLicense failure at error level, under the expected sources.